The database helper that updates a schedule's capture status leaks a command object on every call. Disposing the helper throws when its connection was never opened, or when opening failed early. Both should be fixed so that status updates release their resources and cleanup never throws.

Right now the capture-status update builds a MySqlCommand, binds @status and @scheduleId, and runs ExecuteNonQuery. It never disposes the command, so each status change leaves one behind until the finalizer gets to it. If ExecuteNonQuery throws, the code falls into the catch with the command still live. I'll wrap the command in a using block. That disposes it on success and on the exception path, and the parameter binding and SQL text stay as they are. The try/catch around it is unchanged.

Dispose(bool) has a second problem. When fDispose is true it calls db.Dispose() without checking db. If Open was never called, or failed before assigning the connection, db is null and Dispose throws. That matters because the service's stop path may run after a failed start. I'll add a null check next to fDispose rather than moving the check into the callers. The fDisposed flag still makes repeated calls do nothing. A test should construct the helper, dispose it without opening it, and expect no exception.